In survival mode, releasing the mouse or finger without holding a piece still counts as a move. On every fifth move count, such a release plants another bomb, and every bomb ticks down anyway. Bombs can then run out and trigger the revive flow without the player ever dropping a piece. When the board has no filled cell, the bomb or diamond step can fail. The revive panel also does not reliably pop in, and after one revive a second one may not show properly. Bombs, diamonds and the countdown should respond only to real drops, and the revive panel should appear every time.

Right now, after `times` is reset, the release branch checks `timesMoving % 5 == 0` and turns a random `FullSlot` cell into a bomb. On `% 10` it picks another `FullSlot` for a diamond. Then every `Bomb` loses one step. The existing comment admits this runs on every release that reaches the branch. Because `timesMoving` only grows on a drop, an empty release at a multiple of five repeats the plant. That stacks bombs and burns bomb counters for free. The selection also indexes `listFullPlaceholder[randomNum]` with `Random.Range(0, Length)`. On an empty array that index is out of range. This is more likely for the diamond pick, since the cell that just became a bomb has lost its `FullSlot` tag.

I want a release with `currentObj == null` to stop before the planting and the ticking, so I return early rather than folding the check into each condition. Both the bomb block and the countdown loop have to be skipped, and one return covers both. I still need to confirm that nothing after the bomb loop in that branch must run for an empty release. For the empty-board case, I could copy the shape in `dragPrefab`, which fetches the list and then tests `Length > 0`. Instead I add a `FullSlot` count to each modulo condition, which keeps the existing nesting intact. The diamond check needs its own guard, because the bomb placement can take the last filled cell. Time mode gets the same treatment in its single diamond condition, and `dragPrefab` gets the `currentObj` guard.

The revive code calls `Instantiate(Rivivepanel, parentTransform)` and then tweens `Rivivepanel.transform`, which is the prefab, not the clone. The clone that is shown never gets the scale-up. The prefab asset's scale is probably being changed as a side effect, which may explain odd later spawns. I keep the returned instance and tween that instead. The same pattern appears at both revive sites here, in the time mode script, in `dragPrefab`'s coroutine and in the countdown controller, so I fix all of them together. I also update the comment that says bombs lose a step per release, since it will be per drop.

A test should drive a bomb to zero and confirm the revive panel and the cost of 5. It should then click revive and check the bombs are cleared. After that it should get stuck again and confirm the panel shows a second time, which catches the prefab-scaling fault. Separate cases should show that empty releases neither add bombs nor decrement counters. Another should show that a fifth or tenth drop with no filled cells throws nothing.